The generated TenderingSupport controllers are hard to read and review. Almost every access to the requirement being edited in the price list requirement edit code is wrapped in a full namespace-qualified cast to PriceListRequirementModelGenerated, even where the model property already has a usable type. Lines run to hundreds of characters, and the real logic is hard to see: the minimum-value box, its limits, its node identifier and the row visibility rules. Please make these accesses plain and readable without changing what the screen shows, how it validates, or how nodes are identified.

In the price list requirement edit code, every read of this.Model.RequirementInEdition.Value goes through an explicit cast to AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.PriceListRequirementModelGenerated. That holds for the lazy ValueNode delegate of nbxRestrictionMinValue and for the one-time Value snapshot. It also holds for the nested null and HasValue checks that copy MinValue and MaxValue from RestrictionMinValue onto the numeric box. The same cast appears in the block that builds an MVCViewElementNodeIdentifier named "nbxRestrictionMinValue" when the restriction is enabled, and in the visibility checks on HasRestrictions and RestrictionType. Each of these expressions is long enough to hide the condition it is testing.

The cast is only noise if RequirementInEdition.Value already has PriceListRequirementModelGenerated or a type derived from it as its static type. In that case the cast is a plain upcast and has no runtime effect. Dropping it changes nothing about which objects are read or when. Before I rely on that, I need to confirm the declared type of Value. If the cast were really a downcast, removing it would either fail to compile or remove a runtime type check. The build answers the first case. The second can only arise if Value is typed more loosely, and then the members would not resolve at all.

There is one subtle risk worth checking. If a derived model redeclares RestrictionMinValue, HasRestrictions or RestrictionType with new, the cast currently forces binding to the generated base member. Without the cast, binding would follow the static type of Value instead. I probably expect no such hiding in these models, but I want to look before calling the edit purely cosmetic. Besides the type question, I keep every null check, HasValue check and nesting level exactly as it is. The difference between ValueNode reading the model on each call and Value taking a snapshot also stays as it is, along with the comment that explains it. The guard on this.Model.RequirementInEdition.HasValue around the node identifier block is untouched.

I considered adding a local variable holding the cast result, which would shorten things even more. I am not doing that, because it would change ValueNode. The delegate would capture a snapshot instead of re-reading RequirementInEdition on every call. Writing the member access directly keeps that lazy behaviour intact. The same pattern appears in sibling controllers and should be cleaned the same way: the DeliveryConditionItemModelGenerated casts on item.Value, the ValueNodeBase casts around MultipleChoiceQuestionInEdition, the PaymentModeQuestionModelGenerated cast inside a ValueNode lambda, and an explicit IMVCViewArgumentValue cast on a trigger argument. The compound RestrictionType.Value comparison for RestrictPriceRange and RestrictMaximumPrice still carries its casts in this pass. I note it as a candidate for the same cleanup.

For the edge cases, I want a null RestrictionMinValue to leave the box's default limits in place and produce no node identifier. A restriction whose MinValue or MaxValue is present but has no value must not override the limits. A disabled restriction must still get no NodeId. For visibility, a null HasRestrictions or a null RestrictionType must still hide the row.

A test should pin down several things. The box's Value and the ValueNode result should equal the model's RestrictionMinValue, and the delegate should still reflect a replaced RequirementInEdition. MinValue and MaxValue should be copied only when they are set. The NodeId should carry the name "nbxRestrictionMinValue", the label "Minimum Value" and the lblMinimumValueGen sentence code. Row visibility should be checked across each combination of HasRestrictions and RestrictionType. A clean build of the whole project is the first check on the type assumption.